When the gold market dialog opens, its coin label does not reliably show the player's current gold. It can be stale after gold is spent or earned elsewhere. This applies both to opening it directly and to opening it from the moves-over dialog. The dialog should always display the player's up-to-date gold balance when it appears.

GoldMarketScript has two entry points. The parameterless open checks DialogManagerScript.IsDialogOpenable, makes the dialog visible and plays the "GoldMarketOpen" animation. The Open(MovesOverDialogScript) overload skips the IsDialogOpenable check, makes the dialog visible, then closes the moves-over dialog and plays the animation. Neither path touches _coinCount, so the label keeps whatever text it last had. That value is probably stale whenever gold changes while the market is closed, for example after buying a booster or continuing a level.

The simplest fix is to set _coinCount.text from Player.instance._gold each time the dialog opens, in both methods, before the animation plays. That way the number is correct on the first frame. I could push updates from every place that changes gold, but refreshing on open covers every path without hunting them down. Any purchase made while the dialog is already open still has to update the label itself, and that code needs a look. A test should open the market by both routes after changing the player's gold and check that the label matches the new amount.